The LRFD06 checks in this file no longer build against the current shared libraries. The fatigue load-factor setup still compares the member's AASHTO code type against an older member-specific enum, and the file still imports a design-results namespace that should not be a dependency. The file should compile against the code-type enum the member now exposes, with no change in behaviour. Fatigue factors still switch at the 2008 interim, and every check still reads its nullable intermediate results consistently. Engineering results must stay exactly the same.

Twice in this file the fatigue load factors are set inside a branch that runs when mMember.AASHTOCodeType is greater than or equal to MemberAASHTOCodeType.Code2008. That branch sets mForce.Gamma_Fatigue_I to 1.75 and Gamma_Fatigue_II to 0.80. The member's code type is now declared with the shared EAAHSTOCodeType enum, so comparing it to a value from another enum no longer compiles. The using for AASHTODesignResults is probably there only for that older type, so it can go. The enum's spelling looks unusual, but it is the name the member property uses, and the sibling LRFD06 files compare against it as well.

The value matching Code2008 in the shared enum is Interim_2008. The test is an ordinal >=, so the position of a value matters as much as its name. I still need to check that Interim_2008 sits where the old threshold did and that every later edition, such as AASHTO_2015_6, is declared after it. If it were declared in the wrong place, a 2015 member would quietly fall back to the older fatigue factors. Another file's comment already says this: every code type declared at or after Interim_2008 uses the newer thresholds.

While I'm in here I'm also replacing the explicit (double) casts on the nullable intermediates with .Value. This covers mM1, mM2, mRt, mVcr, mVu, mDeltaF, mGammaFatigue, mNominalFatigueResistance and mSigmaWTopFatigueTub. For a nullable double, the cast and .Value do the same thing, and both throw when the value is empty. The sibling files are moving to .Value in the same way, so the library stays uniform. Leaving casts in one place and .Value in another would make the next reader wonder whether the two differ. I'm not adding new null handling. That would change results, and the early-return guards are the right place for it.

One spot needs care. CbSign compares mM1 and mM2 against zero directly. On a nullable those are lifted comparisons that return false for null, whereas .Value throws. The method returns early above this, probably when either moment is null, so the two forms should agree in practice. I'll confirm that guard covers both moments before relying on it. The existing quirk that M2 of zero gives an infinite or NaN ratio stays as it is. The comment already records it, and changing it is not part of this task.

The same enum switch has to happen in every file that compares code types. The other files use EAASHTOCodeType.Interim_2008 and Second2015, which become EAAHSTOCodeType.Interim_2008 and AASHTO_2015_6. Comparisons such as mADDT_SL against the ADTT threshold also move to .Value. Any remaining reference to the old member enum or the removed namespace should be searched for across the project.

Tests should fix the enum boundary. A member on Interim_2008 or any later edition must get Gamma_Fatigue_I of 1.75 and Gamma_Fatigue_II of 0.80, and an earlier edition must keep whatever the else path assigns. They should also pin numeric results so the .Value change is shown to be neutral. The tub fatigue ratio with gamma 0.8, DeltaF 10, PTFactor 1.0, SigmaW 2 and DeltaF_n 12 must come out at about 0.83. The B.6.2.5.1 shear demand must equal the absolute value of a negative Vu. The Cb reference value must be the same for same-sign and opposite-sign moments of equal magnitude.